Saving an appointment writes its participant rows more often and in more places than it should. Saving again an appointment whose participants are already stored can produce a second row for the same participant. The "without changing participants" update still ends up rewriting participants. The rewrite that runs while an appointment is loaded does so as well. Participant rows should be written only when participants are actually being saved, and an already stored participant should be updated in place, not added again. Otherwise participant lists pile up duplicate rows, and saves meant to touch only the appointment record quietly modify participant data.

Today the participant loop at the end of `UpdateDb` treats every participant the same way. It restores a soft-deleted row if `DeletedParticipantEntryAvailable` finds one, and otherwise it calls `InsertDataObject`. A participant that already has a live row (`DBId > 0`) falls into the insert branch, so each full save adds a second row for it. I want that loop to update by `DBId` when the row exists. It should fall back to undelete-or-insert only for participants that were never stored.

The other two problems come from `UpdateDb(sessionKey, true)` being used as a general "save this appointment" call. The load-time path that honours `AppointmentDataObjectShouldBeRewritten` only needs the appointment record itself rewritten. I make it build the data object with `ToDataObject`, call `UpdateDb` on that, and copy its `DBId` back, so a freshly inserted record keeps its id. `UpdateDbWithoutChangingParticipants` calls `EnqueueSyncItem`, and when `NeedsSyncApiService` has filled external calendar ids, that method immediately calls `UpdateDb(sessionId, true)`. That runs the participant loop, which is what the method's name promises not to do.

For that second path I considered adding a parameter to `EnqueueSyncItem`, but it has other callers whose behaviour must stay as it is. A private instance flag, set around the call and cleared in a `finally`, keeps the change local, and the `finally` means an exception cannot leave later saves suppressed. The flag is per instance and not meant for concurrent use on one appointment object, which matches how these objects are probably used. One thing I still need to check is that the external calendar ids filled during that call are persisted somewhere later in `UpdateDbWithoutChangingParticipants` or by its callers. If they are not, that immediate save cannot simply be skipped.

Tests should cover several cases. Saving an appointment with already stored participants twice must leave exactly one row per participant, with updated fields. A new participant must still be inserted, and a previously deleted one must be restored rather than duplicated. `UpdateDbWithoutChangingParticipants` must leave participant rows untouched even when calendar ids get filled. The load-time rewrite must write only the appointment, give a new record its `DBId`, and reset `AppointmentDataObjectShouldBeRewritten` to false.